When the job owner name control is given a new Feature, the handler it attached to the previous Feature is never detached. Old Feature objects therefore keep changing this ComboBox's selection. Only the currently assigned Feature should update the control, and replaced Features should no longer hold a reference to it.

In the FeatureProperty change callback for FeatureSpecifyJobOwnerName, I build a PropertyChanged lambda `h` and subscribe it to the new Feature_String. Nothing ever unsubscribes it. Each reassignment leaves the old Feature driving the ComboBox, and the old Feature also keeps a reference to the control. The fix is to keep the attached handler in an instance field, `featureChanged`. In the callback, when e.OldValue is a Feature_String, I unsubscribe that stored handler from it. Then I store `h` in the field before subscribing it to the new value. Because the lambda captures per-call state, I have to keep the exact delegate instance so I can detach it later. Clearing the Feature to null still detaches from the old value. Detaching when the field is still null is harmless.

The same leak exists in FeatureSystemFont and in the text box's InitializeTextBox, so I am applying the same pattern there. A test should assign Feature A, then Feature B, then raise PropertyChanged on A and check that the ComboBox selection does not change. Raising it on B should still update the selection.